The data-access method that loads user-role records (ENT_usuario_rol) creates a SQL connection and command but never releases them. Connections leak back into the pool only when garbage collected, which can exhaust the pool under load. Release both deterministically on every path, including exceptions.

Right now the method builds a SqlConnection from DBCCapaDatos.pStrConString, opens it, creates a SqlCommand, configures it as a stored procedure, fills listaResult and returns it. Nothing disposes either object. If the query throws, or even on the normal return path, the open connection stays held until finalization, so repeated calls can drain the connection pool. The simplest fix is to wrap the connection and the command in nested using blocks, keeping the existing body untouched inside them. I prefer this to an explicit Close in a finally block because using also disposes the command and covers every exit, including the final return of a possibly null listaResult.

Returning from inside the using blocks is fine. The list is fully materialized before the method returns, so disposal afterward doesn't invalidate it. Any reader used in the elided middle part probably needs its own disposal too, and I still need to check that. I'll leave the indentation alone to keep the change minimal. A test should confirm the method still returns the same list, or null, and that repeated calls, including failing ones, don't leave connections open.